The Dortalix command-line tool only runs the map scan. The schema exporter can't be run on its own from the command line, so testing or scripting an export means writing a code harness. Users want a command that exports a type from a tree file to a schema file, writes a log, and reports the result both as printed output and as the process exit code.

Right now Main has one path. With exactly 10 arguments and "map" as the first, it builds a map through a MapBuilder, closes the log and returns 0. Anything else prints a single usage line and returns 1. RunExportAsSchema already takes a tree file, type path, schema file and log file and returns an int, but nothing on the command line reaches it. I'll add a second branch for exactly 5 arguments with "export" first. It passes the four remaining arguments straight through, prints the returned int, and uses it as the exit code. That way both scripts and people can see the outcome.

I'm not wrapping the call in extra handling. I want RunExportAsSchema's own return value and logging to stay the single source of truth. I still need to check what it returns on success and on failure, so the exit-code meaning is clear. A wrong argument count for either verb should still end up at the usage text, which gets a second line for export. I also need to update the summary doc comment.

Tests should cover three things: an export call prints the result and exits with that same value; "export" with the wrong number of arguments prints usage and returns 1; and the map path behaves exactly as before.